When SaveChanges fails its unique-key validation, callers get a TargetInvocationException and have to dig into InnerException to find the real error. SaveChanges should throw the actual validation exceptions, such as InvalidPropertyValueException and UniqueConstraintException, so callers and tests can catch them by type.

Today the save path validates each entity by calling the generic ValidateEntity through reflection, via MethodInfo.Invoke. Any exception that ValidateEntity throws comes out wrapped in a TargetInvocationException. That is why these tests assert TargetInvocationException and then check the type of InnerException. I want to unwrap at the reflection call site: catch TargetInvocationException and rethrow its InnerException when it exists, and otherwise rethrow the original. I prefer this to changing every catch site in callers. It keeps the reflection dispatch as it is and only removes the wrapper. Rethrowing the inner exception this way replaces its stack trace, which I accept here.

The tests should then assert InvalidPropertyValueException when Nombre is missing. They should assert UniqueConstraintException when the same Codigo is saved in lowercase. After that, the System.Reflection using in the test file is no longer needed.